In the overlay properties panel, the download controls disappear once a selected overlay has no downloadable content. After that, they never come back, even after the user selects an overlay that does have downloadable content under the overlay root. The controls should reappear whenever they apply.

Right now the refresh method hides mControlsLayout in the else branch, when the overlay has no downloadable content or the selected display group doesn't descend from the overlay root's group. The existing comment says it plainly: nothing in this method sets the layout visible again. So the first hide sticks. Afterwards the true branch still updates the Enabled state of mRedownloadFailedBtn, mRedownloadBtn and mCancelBtn, but on a layout that is hidden.

The fix is to set mControlsLayout.Visible to true at the top of the true branch, so visibility matches the same condition that already decides whether the buttons get updated. It's one assignment inside the existing SuspendLayout/ResumeLayout pair, and the outdated comment gets reworded. A test should check visibility across transitions: refresh with an overlay that has no downloadable content (hidden), then one that has it and sits under the overlay root (visible), then back again.